The method that signs an XML element with a checksum is named `SignXmlWithChecksumAsync`, but it is synchronous and returns `void`. That misleads callers into thinking it can be awaited. The name should describe what it actually does, and every caller should be updated to match.

Today `SignXmlWithChecksumAsync` is a plain public `void` method that takes a `CORIOmaster`, an `XElement` and a `CancellationToken`. It computes a CRC over the root element and adds a Checksum attribute. The save path calls it directly, without awaiting, right before `xmldocument.Save(cs)`, and the message-caching code calls it with a null device. The "Async" suffix is simply wrong. It makes people expect a `Task`, and an analyzer or a reviewer might push someone to add a pointless await wrapper. I could make it truly async instead, but nothing it does is I/O-bound, so renaming is the honest fix.

I'll rename it to `SignXmlWithChecksum` and keep the signature unchanged, including the `CancellationToken`, so behaviour is identical. The comment in `VerifySignedXmlChecksum` that refers to the old name needs updating too. Callers in other files, such as the messaging serializer, must switch to the new name, and I still need to search the whole project for any remaining references. Existing round-trip tests of signing and then verifying should keep passing. They pin down that the stored checksum text still matches `stream.Checksum.ToString()`.